The USB bus speed converter in the device details view matches incoming values against the old EnumUSBBusSpeed codes. The other USB and serial port converters are moving to the shared enums in the common model interface, and this one should match the same shared definitions. Otherwise the view and the model can drift apart on what each byte code means. The displayed low/full/high selection and the fallback behaviour must not change.

Today the converter casts the bound value to string and compares it ordinally against the invariant-culture decimal text of the byte values of EnumUSBBusSpeed.USB_SPEED_LOW, USB_SPEED_FULL and USB_SPEED_HIGH. It maps these to indexes 0, 1 and 2, and the index starts at 1 for anything unrecognised. The need is consistency. The sibling converters for USB mode, suspend state, status and state, and the DF1 mode converter for the serial port, are all switching to nested enums under USBValueConstants and SerialPortValueConstants in TORLELIX.ModelInterface.Common. I want this converter to use the same single source.

I add the TORLELIX.ModelInterface.Common using and compare against USBValueConstants.eUSBBusSpeed.Low, Full and High. I keep the string comparison, the byte cast and the invariant formatting, so only the source of the codes changes. An edge case is whether eUSBBusSpeed's underlying values match the old constants; if they differ, stored or incoming codes would map to a different index, so that needs checking. The default index of 1 stays, and a non-string value still throws an InvalidCastException. A test should feed the decimal string of each eUSBBusSpeed member and check indexes 0, 1 and 2, and check that an unknown code gives 1. Any remaining EnumUSBBusSpeed uses elsewhere probably need the same update.